A malformed packet whose length prefix decodes to a huge varint can make the string and blob readers crash instead of cleanly rejecting the input. Bad length prefixes should mark the reader as failed and return an empty result, the same as any other oversized or truncated field.

Both readers take the varint from VarU and cast it straight to int. A value above int.MaxValue wraps to a negative count. That passes the count > maxBytes check, and Has(count) probably passes too, since a negative length looks like it fits. The string reader then hands the negative count to UTF8.GetString. The blob reader tries to allocate a negative-size array. Either way an exception is thrown instead of Failed being set. The string reader's early return on zero does not help, because the count is not zero.

I'm rejecting a negative count next to the existing maxBytes and Has checks, using the same Failed path and empty return. Comparing the unsigned value before the cast would also work, but the guard on the cast int is smaller and keeps the control flow unchanged. A count of zero still gives an empty string or empty array without failing. Tests should feed a varint that wraps negative to both String and Blob. Each should return empty with Failed set and no exception.